The test level's cinematic trigger sits too close behind the start. After a stage clear, the hero's victory run (InGamePause.2.cs:547) can carry him back into the trigger and start its cut-scene when it shouldn't. The trigger has to lie beyond that 10 m run. It must still be reachable when walking back, and it must still be revealed when the player approaches.

Today the CinematicTrigger object is placed at z = -8 with a 3×4×3 zone, so it reaches up to about z = -6.5. The victory run after a clear covers 10 m (InGamePause.2.cs:547), which probably carries the hero past that edge and fires the cut-scene by accident. I'll move the trigger to z = -14, where its near edge is about -12.5, outside the 10 m. The ObjectHideTrigger that reveals it ("CinematicZone") currently sits at -5 and is 14 deep, spanning roughly -12 to 2. That span no longer reaches the trigger, so I'll move it to -8 and make it 20 deep, spanning roughly -18 to 2. That covers the trigger again and still starts near the origin. I keep the trigger's own size and data unchanged and also update the summary comment to give the reason for the placement.

The walk-in test drives the joystick backwards for 60 frames and expects IsCinematic. With the trigger about 6 m further away, 60 frames probably falls short, so I'll raise it to 100. The test should still check that the player snaps to BeginPoint and that input is disabled. Ideally it would also show that a 10 m run from the start does not fire the trigger.